The designer has renamed the trim-info label on this sensor form to lblIxdalinTrimInfo, but the form's code still refers to it as lblBoschTrimInfo. As a result the form no longer compiles. The code should grey out and restore the renamed label in the same places as before. The form's using directives also include RENLABEXAccelerometerGUI and GCMath, which the form no longer depends on, and these should go.

This file enables and disables the trim-info label together with lblTrimDAC, lblTrimEEClkFreq, lblTrimBias and the others. It disables it in one branch, where a comment says only the labels are greyed out because no matching n-control exists. It re-enables it in two later branches. All three places still use the old name lblBoschTrimInfo, so they stop resolving once the control is renamed.

I am updating those three references to lblIxdalinTrimInfo in place and leaving the enable and disable logic unchanged. I am not adding a second field or an alias. The designer file probably holds the declaration, and that needs a check so the names match exactly. I am also dropping the RENLABEXAccelerometerGUI and GCMath usings, since the form probably no longer needs anything from them. A rebuild will show if that is wrong. A quick check should confirm that the label is greyed out in the disabling branch and comes back in both re-enabling branches, the same way its sibling trim labels do.